When the launcher starts the dwgkb Python server, it writes the server's stdout and stderr to a timestamped file in the log directory, but that file is never closed. The handle stays open for as long as our process lives, and if startup fails after the file is created, the file is leaked. The log should be flushed and released once the server's output ends, and also on a failed start.

Right now `Start` builds a `StreamWriter` for the log inside the try block and hands it to a `DataReceivedEventHandler` that locks on it and writes each line. The handler returns early whenever `e.Data` is null, so the end-of-stream signal is ignored and nothing ever disposes the writer. The outer `catch (Exception ex)` only sets `error` and returns null. Because `writer` is declared inside the try, that catch cannot reach it, so a failure after the log opens leaks the file.

The null `e.Data` event is the natural point to close, because each redirected stream raises one when it ends. The same handler probably serves both stdout and stderr, so I'll keep a counter starting at 2 and call `Dispose` only when it reaches zero. I'll decrement it under the existing `lock (log)` so the two streams can't race. Closing on the first null would cut off the other stream's remaining output. Hooking the `Exited` event instead could fire before buffered output is drained.

I'll move the `writer` declaration above the try so the catch can dispose it. The counter only works if the handler really is attached to both streams, which still needs a check. A test should confirm that both streams' lines land in the file, and that the file can be opened exclusively after the process ends.